On the camera offsets grid, the "Save To" column is meant to be chosen only by double-clicking, which cycles it through blank, User, Aircraft and back to blank. A real mouse double-click also treats the cell as editable, so the value can end up edited instead of cleanly cycled. The calibration test hides this: it fires the double-click handler by reflection and then writes the wanted grid values by hand. Make the real double-click cycle "Save To" reliably, and have the test drive the whole path a user takes, from the simulator's zoom to the saved files.

Today column 9 of camsGrid is editable, like the value columns. SetUpGrid only makes the odd columns 1 to 7 read-only, because they hold the stored values. The doc comment describes "Save To" as cycled by camsGrid_CellDoubleClick, but nothing stops the grid from opening an editor on that cell. The existing test shows the trouble. It sets CurrentCell and invokes OnCellDoubleClick through reflection, then pauses for "the Enter keys that the double-clicks send." After that it overwrites Save To, the zoom and the translation cells directly before pressing cmdSaveUserOffsets. So the test never shows that a real double-click leaves the intended value in place, and the numbers it saves were never read from the simulator.

The cause is that the cell accepts editing while the handler also changes its value. With a real mouse, the double-click that cycles the value probably also puts the cell into edit mode, and the keystrokes the handler sends then act on an open editor. I will make column 9 read-only in SetUpGrid and update the doc comment to say so. A read-only cell still raises CellDoubleClick, so the cycle keeps working, and no editor gets in the way. I could instead cancel editing in CellBeginEdit, or stop the handler from sending keys. Read-only is the simpler choice, though, and it also matches the fact that the column is only meant to be cycled, not typed into.

I will rewrite the test around real input. SimMenu "Zoom R View In" changes the simulator's zoom, and WaitUntil on Sim().ZoomOf(3) confirms it reached 0.875. A real click on cmdReadOffsets should then bring 0.875 into row 0, cell 2. A small helper, SaveToDoubleClick, double-clicks with the mouse on Virtual Cockpit's Save To cell, using GetCellDisplayRectangle(9, 0, False) and a click count of 2. The loop keeps the expected sequence User, Aircraft, blank, User. Each step waits up to 5 for the cell to show the value, with a message naming the value it expected.

Saving then goes through a real click on cmdSaveUserOffsets. The test waits for 3DCamera_User.CFG to exist and checks for the Virtual Cockpit title, the guid and Zoom=0.875. For the per-aircraft case it zooms in again to 1.094 and reads the offsets. It double-clicks twice and expects "Aircraft". That means I expect Save To to be blank again by then, probably because reading or saving resets it. I should check which one does, because the test now depends on it. The test then saves and expects Aircraft3D.CFG to start with "Mooney Bravo,Virtual Cockpit," followed by the guid, 1.094 and 0.065.

The old assertion about Nearest Tower with translation 3.5 goes away. That value only existed because the test typed it into the grid, so no real path produces it any more. The remaining assertion is the important one. After "Start 3D", Current3D.FLT must carry Zoom=1.094 with Translation=0.065, which shows the aircraft value overriding the user offset of 0.875.

One edge case is a stale file. If Current3D.FLT is left over from the first Start3D call, WaitUntil could read old contents, so the test deletes it before the second start. The zoom comparisons use Single literals like 0.875F and 1.094F, and they rely on the read-back values matching exactly. The waits cover the delays between the simulator, the grid and the file writes, and they replace the fixed Pause.